Two options on the settings page, the inverted mouse-wheel zoom and opening the last file at startup, reset every time the app restarts. Their checkboxes show unchecked after a restart. "Open last file" also does nothing at startup. Both should persist like the other preferences and take effect on launch. Separately, the default floor grid should match one of the choices offered in the floor settings (500 mm split into 5) instead of 0.1 m with 10 divisions.

Right now the checkbox handlers write into the window fields m_InvertWheel and m_LoadLastFile. Those fields live only for the session and never reach the settings object, so nothing survives a restart. The startup code also never reads a load-last-file preference. The cleanest fix is to add InvertWheel and LoadLastFile as ordinary auto-properties next to AutoSnap and LightFollow. They default to false and are probably serialized the same way as those. Then I drop the window fields so there is only one place that holds each value. The wheel handler compares the sign of Delta against m_Settings.InvertWheel. At startup the checkboxes are loaded from settings. If LoadLastFile is set, no file came in on the command line, FileHistory is non-empty, and FileHistory[0] still exists, that path is queued the same way command-line files are, so it opens once rendering is ready.

For the grid defaults, I change FLOOR_GRID_PITCH to 0.5f and FLOOR_GRID_DIV to 5 so they match a selectable option. Tests should check that both flags round-trip through saved settings. They should also check that a missing last file or an explicit command-line file skips the auto-open.